The two private helpers in EventLogEntryExtractor that read events take a parameter called applicationQuery. The name suggests they only handle the Application log, which misleads readers. The parameter should have a neutral name that matches what the helpers actually accept.

ExtractEventsXml and ExtractEvents both take an EventLogQuery named applicationQuery and pass it straight to a new EventLogReader inside a using declaration. Neither method does anything specific to the Application log with it. It is just whatever query the caller built. The name probably comes from an earlier single-log use. Callers may now pass queries for other logs, and the name implies a restriction that does not exist.

I'm renaming the parameter to query in both methods and updating the one use of it in each, the EventLogReader constructor. Both methods are private and their signatures otherwise stay the same. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument calls. Behaviour does not change. Reading stops at a null from ReadEvent, and the source-prefix filter is untouched. Existing tests should still pass without new ones.